The dialog-kind enum in EvriLix.Data.Client.Enums only knows the older dialog names. Newer view models and the shell refer to dialogs by different names and need a few extra kinds. These references need to compile and resolve to the same existing dialogs, so behaviour stays the same.

Today the enum ends at HardDeleteConfirmation and has only the older names, such as AboutDialog, ConfirmMasterPassword, GeneralCollisionDialog and ProgressBar. The newer view models ask for the same dialogs under other names, like About, ConfirmAccountPassword and FileCollisionModal. The shell also probably reads some kinds that have no member at all: OnTop, Controls, AddFilesOrFolders, NewLocker, SharedWithMe and NewLockerDefaultPath. I could rename the existing members, but every older caller would then break. So I add aliases that share the underlying value of the old member. Code that switches on the old names still matches the new ones, and no dialog mapping has to be duplicated.

There are edge cases to respect. Aliases share values, so Enum.ToString or GetName may return either name. Any code that switches on both an old name and its alias would hit duplicate case labels, and that still needs a check. Serialized or persisted names also need a look. The new non-alias kinds start at HardDeleteConfirmation + 1, so they take values past every existing member instead of colliding with one. A test should check that each alias equals its original, and that OnTop and the members after it are distinct and greater than HardDeleteConfirmation. The shell's handling of the new kinds is another file's job.